The group edit page contains redundant casts around integer conversions. One is when it checks modify rights using the session's user group id. The other is when it saves the updated user group using the group id held in session. These extra casts add noise and make the code harder to read. Remove them. The page should keep its current behaviour: the same rights check, the same redirect, and the same saved values.

In the rights check, the page calls checkRights with `(int)Convert.ToInt32(Session["userGroup_Id"])`. Convert.ToInt32 already returns an int, so the leading cast does nothing. In the save path, insertUserGroup gets `(int)(Convert.ToInt16(Session["gid"]))`. That takes a short and explicitly widens it to int. I want to drop both casts. The first is plainly a no-op. The second depends on the parameter type of insertUserGroup. If the parameter is int, C# widens a short to int implicitly, so passing Convert.ToInt16 directly gives the same value and the same overload. I still need to check that insertUserGroup has no overload that takes a short in that position. Such an overload would change which method binds and could change the behaviour.

I am leaving the choice of Convert.ToInt16 for gid as it is. Switching to ToInt32 would alter overflow behaviour for large ids, and that is a different change. Nothing else in the file needs to change. There is no real logic to test, so the check is that the project compiles. The edit flow should still deny and redirect users without modify rights. It should still save the group under the same id.